Two names in the dragon-pin code mislead readers. The list copied from the keys of DragonPins is called staleIds, though it holds every tracked ID and not only stale ones. The TargetInvocationException caught around the reflective ZDO lookup is named exArg, which is unclear. Rename both to say what they hold, leaving behaviour unchanged.

The pin-refresh loop copies DragonPins.Keys into a list before iterating, because RemoveDragonPin changes the dictionary inside the loop. Calling that copy staleIds suggests it has already been filtered to stale entries. In fact it holds every tracked ID, and staleness is decided per entry afterwards. trackedIds describes it correctly. The catch block around ZDOManGetZDOMethod.Invoke names its TargetInvocationException exArg, which reads like an argument exception. The block only unwraps an inner ArgumentOutOfRangeException or IndexOutOfRangeException and rethrows it, otherwise returning null, so the conventional ex reads better.

This is purely a rename of locals. The comments, the TryGetValue guard, the throw of InnerException and the return null path all stay as they are. Renaming is better than restructuring here: merging the two inner-exception checks would be a structural edit I don't want mixed into a naming cleanup. No test is needed beyond confirming that the code still builds and pins behave the same.